In the sales detail calculation, the local variable holding total costs minus amount paid is named pastDue. That name suggests an overdue balance, but the value is simply the amount due before it is floored at zero. This misleads readers. Rename it so it says what it holds, with no change in behaviour.

The method computes TotalCosts minus AmountPaid into a local called pastDue, then writes it to Field.Sales.AmountDue, clamped to zero when it is negative. The comment above already says AmountDue is never negative and that overpayment shows as RefundDue. Nothing in this computation involves due dates or overdue status, so "pastDue" is just the wrong word. Someone reading it could think it is tied to aging or late balances. I am renaming it to amountDue to match the field it feeds. The arithmetic and the zero clamp stay exactly as they are.

The variable is local to this block, so nothing else has to change. The AverageDailyRate line after it still divides by NumberOfNightsReserved, and its comment already notes that zero throws. I am leaving that alone because it is outside this rename. Existing tests covering AmountDue for underpaid, exactly paid and overpaid cases should pass unchanged. No new test is needed for a pure rename.